Each carrier integration (the Allegro-based WZA flow, Pekaes, Suus) uses its own names for the same outcomes. A prepared shipment is "Gotowy", "Sukces" or "OK"; a downloaded label is "Pobrana", "Sukces" or "OK"; export methods have mixed-style names; the WZA list states have names that are unclear. Shared code is hard to read, and comparisons are easy to get wrong. The status and method names should be unified and made descriptive, so that every carrier reports preparation, label download and user cancellation with the same values. Every integration must keep compiling against the new names.

Right now every carrier checks the shared StatusPrzygotowaniaListu enum against its own success value. Pekaes checks Sukces, Suus checks OK, and the WZA exporter checks Gotowy or UstawionoWAllegro. User skips are Pominiety, and a rejected list is DoPoprawy. StatusPobraniaEtykiety has the same split between Pobrana, Sukces and OK, plus Niepobrana for failure. The WZA-specific StatusListuWza uses NowyObiekt, Moze, Backup and Wysiał. The reader cannot tell from these names that they mean "being created", "created", "rejected" and "cancellation requested". MetodaEksportuEnum mixes AllegroDokumenty, PEKAES_API and SuusFtpLight.

I'm settling on one vocabulary. A prepared list becomes PrzygotowanoList, a user skip becomes AnulowanePrzezUzytkownika, and a service rejection becomes BladLogikiBiznesowej. For labels, Pobrano is success and Blad is failure. The WZA states become Tworzony, Utworzony, Blad and Anulowanie. StatusListuWAllegroWza.ZakonczonySukcesem becomes Utworzony. The export methods become WzaAllegro, Pekaes and Suus. I could add aliases next to the old members so the carriers migrate gradually. But duplicate enum values are exactly the confusion this work is meant to remove, so I'm renaming outright and fixing every caller in the same pass. The compiler then finds every reference.

The WZA exporter needs the most thought. Its old code distinguished UstawionoWAllegro (the list exists at the service but has no parcel numbers yet) from Gotowy (parcel numbers fetched, list number known). Several places relied on that difference. The outer caller accepted either state before calling SetNadanie. The loop showed the "what next" dialog only for UstawionoWAllegro. The save-and-print block ran only for Gotowy. ZapiszPrzerwij, the Tworzony "not ready yet" branch, the cancellation branch and the parcel-details error path all set UstawionoWAllegro so that no label was printed. When both collapse into PrzygotowanoList, those branches all look like a finished list. So czyDalejNadawacList, the WybierzMozliweKroki dialog and the final save/print block no longer separate a partly prepared list from a ready one. I still need to look at the loop's exit condition and check whether something else, such as a missing NumerListu, has to carry that distinction. Otherwise a list with no number could be saved, get SetNadanie, and have its label printed. The comments that still say Gotowy and UstawionoWAllegro need updating too.

Other renames ride along. The WZA view model switches from RaisePropertyChanged to OnPropertyChanged, and its filter constants WSZYSTKIE, BEZ_NUMERU_LISTU and BEZ_MANIFESTU move to Wszystkie, BezNumeruListu and BezManifestu. That probably follows a base-class change that still needs checking. The API layers that produce these statuses (ZapiszListZOczekiwaniem, PobierzSzczegolyPaczki, PobierzEtykiete, SprawdzStatus and the Pekaes and Suus clients) have to return the new members. Any persisted form of MetodaEksportuEnum or StatusListuWza also needs a look. If history rows store names instead of numbers, old records have to map onto the renamed members.

Edge cases in WZA: the extra wait when the list is still Tworzony uses the account's CzasOczekiwania, shortened to SprobujZa when that is positive and smaller. That logic keeps its shape and only the state name changes. DrukujEtykiete now branches on Blad and Pobrano. Anything else coming back from PobierzEtykiete still takes neither branch, as before.

For tests, each carrier's success path should map the client's outcome to PrzygotowanoList and to a label status of Pobrano, and should set MetodaEksportu to Pekaes or Suus. A user skip in the WZA form should return AnulowanePrzezUzytkownika. A Blad result from SprawdzStatus should produce BladLogikiBiznesowej and reset the list for editing. The most important test covers WZA: a list that exists at the service but has no parcel numbers must not be recorded with SetNadanie or printed, just as before.